The test helpers are duplicated across several test files. The formal-methods analysis tests each repeat the same reflection call to open a net from testdata/formal and read the plug-in's non-public AnalysisResult. The MDD analysis tests keep their own private descriptor and console-capture helpers, and the exporter test captures console output by hand. The tests should share one way of building a plug-in descriptor and of capturing console output, so they stay short and in step and a new test does not copy the reflection again.

Today each formal-methods test builds a PDNAppDescriptor through TestHost.Descriptor for a net under testdata/formal. It then reflects on FormalMethodsAnalysis for the non-public instance property AnalysisResult and casts it to MDDKMAnalysisResult. The same three lines appear in the cycle.pnml test and the choice.pnml test. Elsewhere, the MDD analysis tests have a private Descriptor that opens the net and then invokes the same PDNAppDescriptor constructor with arguments and p: parameters. They also have a private Output that swaps Console.Out and strips carriage returns, and the exporter test repeats that console swap inline.

In this file I add a small private static helper that takes the FormMain and a file name under testdata/formal and returns the MDDKMAnalysisResult. Both tests then call it with "cycle.pnml" or "choice.pnml". I keep it local and do not move it into TestHost, because only these tests query the plug-in's state space. The reflection on FormalMethodsAnalysis belongs with them, and TestHost stays generic. The helper still needs the caller's FormMain, since each test owns its window in a using block.

Around it, TestHost.Descriptor gains optional args and parameters that default to empty when null, so existing two-argument callers behave as before. TestHost also gets a shared Output, and the MDD tests drop their private copies along with their System.Reflection using. The exporter test wraps its dialog-closing call in TestHost.Output. The assertions stay the same: the EF checks on cycle.pnml and the "p1: 2", "p2: 2", "p3: 2" bounds on choice.pnml should still pass.